The mobile client's background resource update needs to build against the current core and logging types. When that update fails with an unhandled exception, the failure should be logged as an exception, not as a general entry, so it stands out among routine messages.

Right now the method starts `updateResourcesAsync` with `Task.Run` and passes the task to `LogExceptions(this.Logger, Category.General)`. The comment just above says `SynchronizationTask.SetResult()` is skipped when a download throws unhandled. So this log entry is probably the main trace of what went wrong, and filing it under a general category makes it easy to miss. I'll switch it to `Category.Exception`.

I'll also import `Telerik.BlackDragon.Client.Core`, since `Category` and its `Exception` member probably resolve from that namespace. The same alignment is happening in other files: new `Client.Core` imports, `MessageBoxButton.OKCancel`, and the renamed `TargetResultStatus` members. Other `LogExceptions` call sites that still pass `Category.General` need a look for consistency. A test should fault `updateResourcesAsync` and assert that the logger gets an entry under `Category.Exception`.